The abstract library item base class no longer builds against the reworked tree-event routing modes and log priorities, whose member names were changed across the assets code. It should compile against the current names while keeping its behaviour: ActivityNotified stays a direct-routed tree event, and a failed property set is still logged as an error and reports failure. Its list of imports should also be trimmed.

Today the class builds its shared static ActivityNotifiedTreeEvent with IFWRoutingMode.DirectPropagation. When a property set fails, it writes an error entry through IFWLoggerHelper.WriteErrorEntry with IFWLogPriority.Error, then returns false. The routing and priority enums now use a smaller set of names. The composite and REST code already moves to Direct, Bubbling and High, so the old members here no longer resolve. I could keep aliases for the old names in the enums, but that would leave two vocabularies for the same thing. I would rather move this file to the new names, the same way the other callers are being moved.

DirectPropagation becomes Direct, which keeps the meaning the summary comment describes. The composite switches its own ActivityNotified to Bubbling, but that is a separate event, and this one stays direct. Error becomes High, the same mapping the RestV2 protocol uses for its error entries. While I am in the file I also drop the Diagnostics, Serializer, Services, Visitor and Widget.Input usings. The code no longer seems to use them, but a build will confirm it. A test should check that ActivityNotifiedTreeEvent uses Direct routing, and that a failing property set still logs at High and returns false.